Several `FromXml` overrides, including the archive folder providers, declare their parameter as `Xml.XmlElement`. That short name depends on how `Xml` resolves where the file is compiled, and can probably bind to the wrong namespace or become ambiguous. The signatures should always mean `System.Xml.XmlElement`, so the project builds reliably.

The two provider classes forward `FromXml(currentElement As Xml.XmlElement)` to the shared `Model.ArchiveFolder.FromXml` and `Model.AutomaticDiscardingArchiveFolder.FromXml`. The partial name `Xml` is resolved against the enclosing `Model.Providers` namespace and the project imports before `System`. Probably some `Xml` namespace inside the project now shadows it, or is about to. I want these signatures to stop depending on that lookup.

Writing `System.Xml.XmlElement` in full pins the type in place. The alternatives are an import alias or renaming the clashing namespace, and each of those touches shared setup and could reshuffle name resolution elsewhere.

Each override has to keep matching its base `FromXml` signature exactly. The base declaration still needs a look to confirm it resolves to the same type. The same qualification has to go into the model classes' `ToXml` and `FromXml`, and into the other providers with this pattern.

The clean build is the main check. A round-trip test should also confirm that both folder types still serialize through `ToXml` and read back unchanged, apart from negative counts on the automatic discarding folder, which read back as 0.